The charger class in the communications library is being renamed to QuiqCharger, and the database class to QuiQClubDataBase. StatusStrings still types its parameters and flag tests against the old GalveniaCharger name, so the project no longer builds once the rename lands. That breaks every screen that shows charge faults, charge status, charge exceptions or program events. StatusStrings should compile against the renamed charger type. It should return exactly the same translated strings, in the same order, for the same inputs as before, so users see no difference.

StatusStrings turns charger enum values into localized text. GetChargeFaultStrList, GetChargeStatusStrList and GetChargeExceptionStrList each create a new LangString. They test each flag of the incoming bit pattern with And and a greater-than-zero check, and add one string per set flag in a fixed order. GetProgramEventString runs a sequence of equality checks against ProgEvents and starts from the untranslated "UNKNOWN" when nothing matches. The list-based single-string wrappers, such as GetChargeFaultString, pass the list to GetInfoString. Every signature and every comparison names the enums through GalveniaCharger: ProgEvents, ChargeFaults, ChargeStatus and ChargeExceptions.

The problem is simply the name. The charger type now lives under QuiqCharger, and the surrounding code is moving the same way. MainDialog imports TorvaNo.Communications.QuiqCharger and uses QuiQClubDataBase. UploadCharger switches from DeltaQ.Communications to TorvaNo.Communications. The grid base class now holds QuiQClubDataBase. Once GalveniaCharger is gone, every reference in this file fails to resolve. The fix is to requalify each enum reference with QuiqCharger and change nothing else.

I could add an Imports for TorvaNo.Communications.QuiqCharger, as MainDialog does, and drop the prefix. But that makes names like ChargeStatus ambiguous to a reader and maybe to the compiler, because other types in the namespace share these words. I could also keep a GalveniaCharger alias pointing at the new type, but that would leave two names in circulation and defeat the rename. Keeping the type-qualified form matches the file's existing style and makes the change purely mechanical.

One name stays as it is. The fault flag is still spelled ChargeFaults.GALVENIA_FAULT, because only the enclosing type is being renamed. I need to confirm that the renamed type still declares that member under that spelling. The string key it maps to is already CHGFLT_QUIQFAULT, so the user-visible text does not change. Renaming the member itself would spread into every caller, so I leave it. Behaviour has to stay identical. That relies on the enum values under QuiqCharger keeping the same numeric bits, which is worth checking, because callers probably build these values from raw charger data. The "UNKNOWN" default for unmatched events and the fixed list order also stay unchanged.

Beyond this file, the same rename has to reach every other place that names GalveniaCharger, GalveNiaClubDataBase or DeltaQ. That includes the MainDialog imports and the delegate that takes LightActionSelection arguments, the grid Init signature, and UploadCharger's RawChargeEvent and RawSystemEvent conversions and its TorvaNo.Utilities.CStrToBytes call. MainDialog's registry path also changes to QuiQChargeTracking. Any installer or existing settings that rely on the old key probably need a look, though that is outside this file. A project-wide search for leftover references is the surest check.

A test should pin down the mapping. Each single fault, status and exception flag should produce exactly its expected LangString key. A value with several flags set should give several entries in the declared order. A value with no flags should give an empty list. Every ProgEvents member should map to its PROGEVT_ key, and a value outside the enum should return "UNKNOWN". If these cases pass against the new type, the rename has not shifted any enum values.